Clicking the manual update button starts downloading right away. It never checks whether this company's warranty has lapsed, so refused customers still receive updates. The button should stop before any download when the company is refused or the list cannot be fetched, and the list's location should be testable.

Button2_Click calls 下載更新() with nothing in front of it. CheckBlackName already exists: it fetches the list into TempPath and reads it line by line. The manual path just never runs it. I'll call CheckBlackName(CompanyNameA) first and exit if it returns True. When fetching the list fails, the exception path probably shows an error and closes the form without returning True. So I also exit when IsDisposed; otherwise 下載更新 would run on a closed window.

The list URL is a hard-coded address, so a test can't serve its own file. I'll read it from a new BlackNameUrl entry in My.Settings, and that setting needs a default in the settings file. The test should cover two cases, and in both the ListBox stays empty. When the list refuses the company, the window stays open and the warranty message appears. When the URL points to a missing file, the window is disposed and the exception message appears.